The app no longer builds against the current Torvevan protocol library. The library has renamed its LoadCon enums, its request and reply codes and its record-timer requests. It now also has its own helper for packing a float into a uint, so the app's private float/uint union is no longer the way to do it. The load controller page, the record timer handling and the erase/calibration calls need to compile again. Behaviour must not change: the same commands go out, the same reply checks pass, and setpoints reach the device with the same bit pattern as before.

The LoadCon page drives the electronic load in two ways. One is a fixed constant-current or constant-power run. The other is a ramp that a DispatcherTimer advances on each tick. Each start path sends Open, then ConfigureInit with a mode word, a packed setpoint and a packed protection voltage, then TurnOn. After every step it checks that the reply header is ReturnOK. LoadCon_ModeNow records the running state. NoLoad unlocks the mode tab and makes the tick handler do nothing, and RampUp marks a ramp in progress. A status switch maps LoadConPrimeStatus values, including LowVoltagePause, to MainPageText strings. SaveFloatAsUInt32 uses a local UIntFloat union to reinterpret a float's bits as a uint.

The trouble is the library's vocabulary. The members this file uses are now named Low_Voltage_Pause, None, StepUp, LOADCON_CMD_OPEN, LOADCON_CMD_SETUP, LOADCON_CMD_TURNON and RequestReply.DONE. The other files break the same way. The stop routine uses SetOutputOff, UnrstrictedLoad, RequestReply.Reply and LoadMode.Unrestricted. Those become LOADCON_CMD_TURNOFF, LOADCON_CMD_CLOSE, DONE and None, and after that change stopping and idling both use None. The erase and calibration code, the record timer pause and resume requests, and the plugged check, which becomes LoadConStatus.Ready, all need the same treatment. I need to find every old name in the project, not only in this file.

I could ask the library to keep the old names as obsolete aliases, but the aliases would mix two vocabularies in the same code. I'd rather switch fully to the library's names. For the float packing I'll delegate to TorvevanProtocol.ForceFloatAsUInt32 rather than keep my own union, so the reinterpretation lives in one place. I keep SaveFloatAsUInt32 as a thin wrapper so the many call sites stay untouched. I'll check whether UIntFloat is still used anywhere after this change.

Renaming is only safe if the numbers behind the names didn't move, so I have several things to confirm. The start path casts the selected mode to uint and sends it, then casts it back with (LoadMode)mode, while other setup calls send literal 0 and 1. ConstantCurrent and ConstantPower must still be 0 and 1 in the renamed enum, or the tick handler will pick the wrong branch. The ramp tick compares PrimeStatus against the literal 4 to decide "cut off" versus "finished". That only stays correct if the status numbering is unchanged. In the erase loop, GeneralReply_NG becomes DONE and GeneralReply_OK becomes ACCEPT. The old names read oddly, but what matters is that the header values match what the device sends. I need to check them against the library rather than trust the names.

The comments also need to follow the new names. They explain that setting the mode to None is what unlocks the tab, and that the mode stays StepUp after a failed stop so the next tick retries. They should say None and StepUp rather than the old names. The ramp comment about amps and slopes stays as it is, because the arithmetic does not change.

For tests, the key is that ForceFloatAsUInt32 is bit-identical to the old union. Sample values such as 0.6f, 0f, a negative value and a large value should produce the same uint that BitConverter gives for the same float. A second test should fix the numeric values of LoadMode.ConstantCurrent, ConstantPower, None and StepUp. A third should check that the PrimeStatus value 4 still means the state the ramp-cutoff message assumes. A smoke test against a device or mock should confirm that start, ramp and stop still get DONE replies for every step, and that the mode tab unlocks after a normal ramp finish.